The test suite runs under the Portuguese culture, but the geometry test types its height with a decimal point ("0.7"), which is not how a user in that culture writes a number. Nothing checks the parameters dialog either. A span that is not a number should be refused with the usual warning and leave the dialog open. A change of relative humidity should change the creep coefficient and mark the project as modified. Separately, the test that restores the language setting should also leave the saved settings as they were, not just the in-memory value.

Every test here runs under the Portuguese culture, where the decimal separator is a comma. The geometry test fills tbAltura with "0.7" and still expects Ac of 0.3 × 0.7. The form probably parses with the current culture, so that input does not match what a real user types, and the test may be checking the wrong path. I'll write "0,7" so the test uses the same input the application expects. In the other test file, the finally block puts Settings.Default.Language back in memory only. The terms dialog saves the settings, so the changed language stays on disk unless I also call Settings.Default.Save() after restoring it.

The parameters dialog has no test. I'll open it from btDefParam through the Responder helper. That helper hands every dialog that appears to the same callback, including the warning box raised when the input is refused. So the callback checks the type: anything that is not a FormParam is the message box, and the callback reads its text with TextoMensagem and closes it. Inside FormParam, I put "abc" into tbL and press btOK, then record that the dialog is still visible. Next I restore the original span, set nbHumRel to 50 and press OK again. An explicit Close at the end means that if OK is wrongly refused, the test fails instead of hanging on a modal dialog.

The assertions pin down several things. The first dialog is a FormParam. The warning text is exactly "Não inseriu correctamente todos os parâmetros.". The dialog stayed open after the bad input and is closed at the end. The alterado field is true. The creep coefficient is 2.38 to two decimals, which is what EC2 Annex B gives for h0 194 mm, fcm 38, t0 28 and RH 50. The dialog's k1 and kt lists are written with a decimal comma, so this test only holds in the Portuguese culture, and I'll note that in a comment.